The routine that copies loading data from one zone to a range of other zones in ResponseToCopyLoads keeps its source zone index in a single-letter local named `s`. That name is used in about twenty getter calls and in the bounds and skip checks. It says nothing about its role, and it reads too much like the loop's destination index `d`. Rename it to something descriptive so the copy loop is easy to read and review. The behaviour must stay exactly the same, including bounds, skipped zones, copied fields and design-only fields.

ResponseToCopyLoads parses the source zone text with Conversion.Val, subtracts one, and stores the result as a short in a local called `s`. It parses the from and to texts the same way into intFrom and intTo, both ints. If `s` is below 0 or above 4 it returns. It then loops a short `d` from the lower of the two range ends, floored at 0, up to the higher end, capped at 4, and skips `d` when it equals `s`. For every other zone it copies the vapour and liquid rates, densities, viscosities, surface tension and the four min/max load percentages from `s` into `d`. When isDesign is true it also copies packing ID, tray spacing and its flag, and tower diameter and its flag. Finally it sets isLoadChange and calls RefreshAllZones(true).

Nothing here is broken. The problem is readability. `s` and `d` sit next to each other in every setter call, and nothing but those single letters tells you which side is the source. The neighbouring locals already use an int-prefixed style (intFrom, intTo), so `s` also breaks the local convention. I'll rename it intSourceZone. That matches the prefix pattern and says exactly what the value is. The "int" prefix on a short is slightly loose, but it fits intFrom and intTo in the same method, and the prefix here reads as "integer index", not a specific width.

I thought about also renaming `d` and `p`, or pulling the field copies into a helper. I'll leave those alone. `d` is a short-lived loop variable whose meaning becomes clear once the source has a real name. `p` is just an alias for mLoading. Restructuring the copy calls would turn a pure rename into a behavioural review. Keeping the change to one identifier makes it trivially checkable.

Edge cases have to be preserved exactly. The type stays short, so the `(short)` cast, the `d == intSourceZone` comparison and every get_ call that takes the index keep the same overload and semantics. The 0 to 4 bounds check, the early return when strTo is "Cancel", the clamping of the loop range, and the continue before the design-only block all stay untouched. Every occurrence of `s` in the method has to be replaced. The name `s` is local to this method, so nothing outside it changes. I should still quickly check that no field or other local called intSourceZone exists in the enclosing scope, so the new name doesn't shadow or clash with anything.

A test for this should pin the existing behaviour. With source "2", from "1" and to "5", zone index 1 keeps its values and zones 0, 2, 3 and 4 receive its vapour, liquid and percentage values. The design fields are copied only when isDesign is true. A source of "6" or "0" leaves the loadings unchanged. A "Cancel" target does nothing. The same expectations should hold before and after the rename.